When a rule parameter is added or removed in this archive-search rules control before a source is set, the handlers still try to update source-dependent state and can fail. Adding or removing a parameter with no source attached should simply do nothing beyond the base behaviour.

Both OnAddParameter and OnRemoveParameter call into the base first, then go on to work with the control's source. OnAddParameter reads the rule view type from the sender's Data. OnRemoveParameter switches tracking display off once no face, LPR or vehicle rule remains. None of that follow-up checks whether _source has been assigned. If a menu item or remove action fires before the source is bound, or after it has been cleared, the code probably dereferences a null _source.

The narrowest fix is an early return right after the base call in each handler. The base bookkeeping still runs, and only the source-specific work is skipped. I'd rather not guard each use of _source further down, since that spreads the check and is easy to miss. No other files are changing, so I don't need to confirm the binding order elsewhere. A test should invoke add and remove with a null _source and check that no exception is thrown and the base still runs. A second test should show that behaviour with a source set is unchanged.